The GA, HTML and performance suggestion tabs each carry their own copy of the same startup sequence. It loads the session's edition-filtered pages and records the page and HTTP-request totals. It then runs the analysis between the processing events and wraps any failure in a report that carries the session's base URI and page count. Consolidate this shared sequence in the tabs' common base form so the three tabs cannot drift apart.

Today each of the three suggestion tabs does the same work in PrepareData. It calls LoadSessionPagesFromDB on crawlSession, takes EditionFilteredPagesList and sets totItems and totHttpRequests. Then it sets UseComputedProcessingEvents, raises OnDataProcessing, runs its own suggestions object's Compute, and rethrows any exception as a ComputeReportException with BaseUri and TotPages filled in. OnDataProcessed runs in a finally block. The only part that differs is which object's Compute is called, so I'm moving the load step and the wrapping into the base form, which already holds crawlSession and SetStartingData. The base takes the varying call as an Action. A virtual hook or a shared suggestions interface would need changes to the suggestion classes. A delegate leaves them alone, and each tab keeps its own setup of limits and PercentageChanged.

The ordering has to stay the same. totItems must be set before the catch block reads it, so LoadPages runs first. OnDataProcessed must still fire when the compute throws. The base file needs a using for the Exceptions namespace. A test should check that on failure the thrown exception carries the right BaseUri and TotPages, and that the processed event still fires after a throw.